After an update, the app sometimes forgets the user's sign-in state and token. In debug builds it also points at the production installer root and post URL instead of the development ones. The values written just before saving get replaced by whatever the previous version had stored. Carrying settings over from the previous version should never overwrite values the app has just set. Fresh sign-in, sign-out and debug endpoint values must survive, so users stay signed in or out as expected.

Right now every place that writes to Properties.Settings.Default does the same thing in the same order. It assigns values, calls Save, then calls Upgrade. This happens in debugMode, which sets INSTALLER_ROOT and PostURL to their dev values, and in the startup path that copies the access token from localUserSetting into Token and signinstate. ChangeSigninState in the business layer follows the same pattern. Upgrade pulls the previous version's stored values into the current settings, so calling it last can roll back what was just assigned. At best the new values only survive on disk because Save ran first. At worst the in-memory values the rest of the run reads are the old ones. The comment I'm adding in ChangeSigninState states the effect directly: the values just set go back to the previous version's values.

The fix is to move Upgrade so it runs before any assignment in each of these places. I don't want to drop it altogether, because carrying settings forward across versions is still wanted. In the startup path it belongs after setLocalUserSetting and before the token check. That way the token read from the file wins. I'll leave out a one-time guard around Upgrade to keep the change small. Calling it repeatedly before assignment shouldn't clobber anything, though that probably deserves a look.

While I'm in these readers I'll wrap the StreamReaders in using blocks. That applies to the installer XML read and to setLocalUserSetting. As it stands, a Deserialize exception leaves the file handle open. A test should set a token, sign in or out, and then reload settings. It should confirm that Token and signinstate match what was just written, not the previous version's values. In DEBUG it should check that PostURL equals PostDevURL.